CharacterManagerControl has misleading names that make it hard to read and easy to break. The ability lookup uses a misspelled local. The anger-item code borrows "energy" names from elsewhere. The anger total has a name that says nothing about what it holds. The light setup calls its character parameter "play". A local list carries a member-style prefix. The stage skipped for lighting is a bare number rather than the named stage value the project already has. I want these cleaned up so each name says what it holds, with no change in behaviour.

Several parts of this class do what they should but are named in ways that mislead the next reader. In GetCharPrefabName, the local that holds the ability ID picked from the stage data for Saltoo, Shiya or Moon is spelled AbiliynID. It is then used to index AbilityStaticData.s_AbilityMap and return the Mod string, or string.Empty when the ID is missing. In the two places that read the anger item's stock from MyGameItemBag under AngerItemID, the local is called mgiEnergy. The code probably came from the energy path, and the name hides which item is really being read. In OnAngerCountDisplay, nowRefilItemSaved holds the player's saved GameAnger plus the item count times the item's ChangeValue. That is the total anger available, and it is then divided by AngerCost to get nextCount.

I'll give each of these a name that matches its content. The ability local becomes abilityID, in lower camel case like other locals. Both anger-item locals become mgiAnger. The summed value becomes totalAnger. In SetCharacterLight, the Transform parameter is named play, but callers pass in a character whose "Pointlight_" child gets turned on, so I'll call it character. In the Shiya skill loop, the local list from Weapon.CreateWeapon is named m_WeaponList. The m_ prefix suggests a field, which it isn't, so it becomes weaponList.

The one change that isn't a pure rename is in SetCharacterLight. It returns early when nowStageID equals the literal 120003, with a comment saying the coin stage gets no light. The project already has GameAllStageChapter, so I'll compare against (int)GameAllStageChapter.Chapter3. That ties the skip to a named stage and not a magic number. Before I do, I need to confirm that Chapter3 really has the value 120003. If it doesn't, the light will switch on or off for the wrong stage and nothing will warn me. The comment stays because it still explains why the stage is skipped.

I'm keeping each expression exactly as it is apart from the names. The totalAnger sum, the division inside Mathf.FloorToInt, and the ContainsKey guards all keep their current form. The badge rule described in the nearby comment also stays: it shows only when the count has risen since the last refresh. This is a readability pass, and changing any arithmetic or condition here would turn it into a behaviour change that needs its own review.

All the renamed identifiers are locals or one method parameter, so nothing outside these methods should refer to them. SetCharacterLight is private by default, and its parameter name only matters to named-argument call sites. A quick search for "play:" within the class is enough to rule that out. The MonoBehaviour's serialized fields are untouched, so scenes and prefabs lose no data.

There isn't much new to test, so the goal is to show that nothing changed. The prefab name returned for each CharacterTag on a known stage should match what it was before, including string.Empty for an unknown ability ID. The anger count and badge should behave the same for a given GameAnger and item stock. On the stage matching Chapter3, no point light should turn on, while other stages still enable their matching "Pointlight_" child. Shiya's skill should still create and start all of its weapons.